The guided first battle test stops as soon as the last wave is won and the result screen shows. It never walks the rest of the tutorial, which is the victory tip about befriending the helper, the result and add-friend dialogs, and the return home. That leaves the end of the guide unchecked.

Right now the tutorial test, after the final "最后一波，全力进攻！" talk, clicks the guide button. It then waits up to 90 for gameguide step 1 to reach 999999 on the account, waits for the battle-end btn_ok, and asserts the guide node is already gone. That ordering assumes the server finishes the section and the guide disappears before the player has even dismissed the result. In practice the guide still has a line to say, "胜利后，加助战的英雄为好友吧！", and it stays up through the result and the add-friend prompt. So the flow I want to pin down is this: wait for that talk, click the battle-end btn_ok, wait for the add-friend dialog, and click its btn_ok. Only then do I expect step 999999, and finally the home info node present with the guide gone.

The add-friend path already exists as a private constant in BattleTests. Rather than duplicating the string, I'm making it internal so both tests share one path, and I'm splitting it out of the const group that stays private. Waits keep generous limits because the dialogs animate in. The home check combines both conditions in one Until so it doesn't race against the guide's teardown.